The error-throwing helpers in OperatorDispatch cast every string.Format argument to object explicitly. These casts add nothing and make the messages harder to read. The same noise appears across the codebase. The wanted result is cleaner code where every message and behavior stays exactly the same.

Both ThrowInvalidOperands overloads in OperatorDispatch build an InvalidCastException message with string.Format. The three-argument overload passes the operator name plus both operands' runtime types. The two-argument overload passes the operator name plus one type. Each argument is wrapped in an (object) cast. The string and Type values already convert implicitly to object, so the casts are pure noise. Dropping them still binds to the same object-typed Format overloads, so the formatted text does not change. The format keys passed to StringDecoder.GetString stay untouched.

I am doing this as part of a wider sweep. The same kind of cast is being removed elsewhere: (string)null, (Action), (IEnumerable), (IFormatProvider)null, and the (object) comparisons. At each of those sites I need to check that the target overload stays unambiguous. In this file there is no such risk. A test should confirm that both messages read the same as before.